When "Anderer Artikel" is used on the shop article widget, the combined category/article dialog opens in select mode, but it does not land on the category of the article the widget already shows. The dialog should open with that article's category selected and that article preselected. The user should not have to hunt for where they started.

In selectNodeByContent the tree is traversed and the node whose model Id matches the requested category gets Selected, with traversal stopping right after. When selectFirstNodeIfNone is true, though, Nodes[1] is then selected unconditionally, so a correct match gets overridden. In select mode the dialog probably passes true there, which is why the shown article's category never sticks. I track whether the traversal found the category and fall back to Nodes[1] only if nothing matched. Rewriting the call sites to pass false would lose the fallback when the category is missing, so I keep the flag and fix its meaning.

The test creates a category "Tee" and stores an article "Grüner Tee" assigned to it. It then initializes CombinedCategoryArticleManagementForm with that article and select mode true, shows the form and pumps events. It asserts that the categories control's SelectedCategory is named "Tee" and that GetSelectedArticleId returns the article's Id. Filter nodes are still skipped during the match.